The list mode in the ADW code is set and checked with bare numbers, 0 for comma-separated input and 1 for tab-separated input. Readers have to guess what each number means, and a mismatch between where the mode is set and where it is read goes unnoticed. The mode should be expressed by name at every place it is set or checked, with behaviour unchanged.

Today `list_mode` is compared against the literals 0 and 1 in two switches. One decides between `CSVStart` and `TABStart`. The other decides how a domain name is pulled from each line: for 0 the line is split with `CommonFunc.DivCommna`, skipped if the first field is empty, and unquoted. For 1 the tabs are removed with `RemoveTab` and the result is unquoted. Another file sets `list_mode = 1` directly before building the group cache. Nothing ties these literals together, so their meaning rests on memory.

I'll introduce named values, `csv_Md` and `tab_Md`, and use them in both switches and at the place that sets the mode. They need to be compile-time constants so they can still be used as case labels, and they must keep the values 0 and 1 so that nothing else that stores or compares the mode changes meaning. Any other place that assigns a raw 0 or 1 to `list_mode` probably needs the same treatment, so I'll search for them. `edit_mode = 0` looks like the same kind of magic number, but I'm leaving it for a separate change. A test should confirm that the comma and tab inputs still produce the same domain names and the same start routine as before.